On the Options screen opened from the in-race pause, pressing the pad's O button does not go back to the pause screen. It only presses the shared back button's first action, which is the main menu's back. Clicking Back already returns to the pause. O should do the same thing there, while O on the main menu's Options keeps working as it does now.

The pause's options reuse the main options' camera position, title and buttons. On the back button's object they add a second button, toPause, which shows the pause. A click reaches toPause, but a pad icon presses only the first button on its parent. That first button is the options' sGUIButtonBack, so O on the pause's options takes the menu's back path. I can't reorder the components or change the existing icon, because that object and its O icon also serve the main Options screen, and changing them would break O there.

Instead I give the pause its own pad path. I put a child object, "OptionsBackToPause", under toPause, and its first button is an sGUIButtonShowGUI that opens the pause. It gets an empty activeRenderers so it doesn't toggle any art. I add a new sGUIPhysButton icon under that child, bound to "O_Button", and set it as toPause.vitaButtonIcon. The icon's first parent button is then the one that shows the pause. I also update the comment to explain why the child exists. The test should open the pause options, press O_Button, and expect PauseGUI. It should keep the existing check that clicking OptionsBackButton also returns to the pause.